When a mode converter is swapped for a new one, for example after an indoor unit's capacity changes, the piping tree breaks unless the old converter hung from a Y branch. In a one-unit system the converter hangs from the main pipe. A converter in series hangs from the previous converter's through-pipe. In both cases the replacement is not linked in, and the code can fail on a null branch. The swap needs to work wherever the converter sits, keeping its place and position. Also, the root builder should fall back to its placeholder when there are no converters, not when there are no indoor units.

Right now the replacement path takes `oldmodecvert.m_UpstreamDev` as a `BranchY` and then reads `m_Pipe1` and `m_Pipe2` on it without any check. When the upstream device is a `P_MainPipe` or another `BaseModeCvert`, the `as` cast gives null, so the first pipe access throws. Even if it didn't throw, nothing points the real upstream pipe at the new converter. Two more steps go wrong: the new converter's upstream is set to `oldBranch`, which would be null in these cases, and `PipingHelper.GetRoot` is called on the old converter after it has already been removed from `m_obModeCvert`.

I'll keep the two BranchY outlet checks and guard each with a null test. Then I'll add one case per upstream kind. For `P_MainPipe`, I redirect `m_Pipe.m_NextDev`. For `BaseModeCvert`, I redirect `m_Pipe_Next.m_NextDev`. I could write a general "find the pipe that points at me" search, but the three upstream kinds are known here, and handling each one explicitly matches how the branch case is already written. The new converter should take `oldmodecvert.m_UpstreamDev` directly, whatever its type. It should also copy `m_ReferPoisiton` so it starts where the old one was. The root walk should begin at the new converter, since that is now the device linked into the tree. Starting from the old one probably still walks up correctly through its stale upstream link, but the new one is the honest starting point.

There is a related problem in the root-building routine. It checks `m_obIDU.Count == 0` right after `InitModeCvert`, but what the later code actually needs is converters. If there are indoor units but no converters, the routine goes on to build branches over nothing. So the guard should test `m_obModeCvert.Count`, and the comment should be updated to match. I still need to check whether `InitModeCvert` can ever leave the converter list empty while indoor units exist.

Tests should cover replacing a converter in three setups: a single-unit system where the main pipe feeds it, a series chain where the middle converter is replaced, and the existing Y-branch case as a regression check. For each, the assertions are that the upstream pipe's `m_NextDev` is the new converter, that `m_UpstreamDev` and `m_ReferPoisiton` carry over, and that nothing throws. A system with no converters should get back an `XDev` from the root builder.